A helmet or other gear can carry both a MaxHp stat and an HPInc ("maximum health") stat. Both should raise the hero's maximum health, but today one of them probably does not count. Both should add to the hero's max HP, so that gear rolled with either stat gives what its tooltip promises.

I expect one of the two stats, MaxHp or HPInc, never reaches player.MaxHp.Effective. Each probably feeds only its own modifier. The fix is to route both into the same max-HP figure. I want the test to treat them as flat, additive amounts. A helmet with MaxHp 10 and HPInc 20 should raise the effective maximum by exactly 30. If either stat were dropped, or HPInc were read as a percentage, the number would differ and the test would catch it. I still need to look at how the gear stats map onto player stats to see where HPInc ends up today.

The test has to be careful with shared state, because the location and the player are reused across tests. I point IProgressService.Progress at player.GameData so the GearController writes into the right save. Then I empty the Head slot and take the baseline from an empty slot. After that I equip the test helmet and measure only the difference, so existing bonuses don't matter. Before asserting, I put the original item back, or leave the slot empty if it was empty. That way a failing assertion doesn't leave a modified hero for the tests that follow. I let a couple of frames run after each change so the stat recalculation has time to happen.